The HIL in-port element no longer builds against the element type enumeration. It still uses the old prefixed spellings for its own type tag and for the frame, signal instance, LPDU, ECU and task links it keeps. The element types now have one plain name each, such as HILInPort, HILFrame, ECU and HILCommunicationTask. The in-port should use those names and accept an ECU or a HIL communication task as its parent. That way a HIL API structure containing in-ports compiles, connects and round-trips through save and load like the other HIL elements.

Right now HILInPort tags itself with eEMHILInPort. Its child switches in GetChildren, RegisterChild and UnregisterChild branch on eEMHILFrame, eEMHILSignalInstance and eEMHILLPDU. Its parent switches in GetParents, RegisterParent and UnregisterParent branch on eECU and eEMTask. The element type enumeration no longer has any of these members. It has one plain member per element type the data structures create, plus Root. So this class fails to compile, and the rest of the data model fails with it.

Most of the renames map one to one: eEMHILInPort to HILInPort, eEMHILFrame to HILFrame, eEMHILSignalInstance to HILSignalInstance, eEMHILLPDU to HILLPDU, and eECU to ECU. The one that needs a decision is eEMTask. No generic task member exists now, only HILApplicationTask, HILCommunicationTask and HILGroundStateTask. The list it feeds is m_HILCommunicationTask, and the configuration tool hangs in-ports under a communication task. So the parent case becomes HILCommunicationTask. Connecting an in-port under an application or ground-state task now falls to the default branch and throws IncorrectElementTypeException. I think that is the right behaviour for a list that only holds communication tasks.

I considered adding the old spellings back to the enumeration as aliases with the same values. I'm rejecting that. Two names for one value invite duplicate case labels in switches. They also keep two vocabularies alive, and every element class has to agree on the vocabulary because the registration switches compare type tags. A clean rename in each class keeps one spelling. The behaviour inside each branch stays as it is: the live lists are still returned from GetChildren and GetParents. The ECU branch still stores nothing locally, and GetParents still hands back the base class's m_ECU. Unknown types still throw IncorrectElementTypeException.

This has to land together with the other element classes. HILFrame, for example, uses a third spelling (EHILFrame, EHILInPort, EHILCommunicationTask and so on) and needs the same treatment. The same goes for other enumerations whose members were renamed, such as ETransmissionMode.EContinuous becoming Continuous. I still need to look through the remaining element classes and the data structure's element-type checks, because any leftover old name breaks the build. A type tag that disagrees between two classes would make ConnectElements reject a valid link at runtime.

A test should build a HIL API structure as the tool does: a cluster, then an ECU, then a HILCommunicationTask, and a HILInPort created under that task. It should check several things:
- The in-port's Type is HILInPort.
- GetParents(HILCommunicationTask) returns the task.
- GetParents(ECU) goes through to the base list.
- Connecting a HILFrame, a HILSignalInstance and an LPDU to the in-port puts each in the right children list, and unregistering removes it.
- Asking for an unrelated type, or registering an application task as parent, throws IncorrectElementTypeException.

Finally, the test should save the structure with the binary formatter, load it back, rebuild it, and confirm the in-port's links survive the round trip.